The player's ground reference ignores ground and wall areas it enters while the game is paused or a special is playing, yet still notices leaving them. This unbalances its contact tracking, likely costing life at stage start. Entries should always count.

Today `OnTriggerEnter` bails out for every collider type whenever `StageController.Instance()` reports `GamePaused()` or `GetSpecialInAction()`. For the ground reference that is wrong. The exit side probably keeps processing, so an area entered during a pause or special is later "left" without ever having been added. That probably leaves ground or wall tracking inconsistent. A stage that begins paused would be a likely place for this to show up, and it could explain a player starting below full life. I have not confirmed where the exit is handled, so that still needs a look.

I'll exempt only `COLLIDER_TYPE.GROUND_REFERENCE` from the pause and special gate. Dropping the gate entirely would let hit and hurt colliders react during pauses, which is the behaviour the gate exists to prevent. The case with no StageController already processes contacts, so it stays as it is. The doc comment needs updating to match. A test should enter a stage and check that the player's life equals the totalLife from its data file and that no exceptions were logged.